The feature description popup hides the buy button for products priced only in crystals, as if they were neither for sale nor owned. Its price check reads `amount`, which just repeats the bones cost. Crystal-priced items should show a buy button, and `Product` should stop exposing misleading aliases.

On `Product`, `amount` returns `bonesCost` and `ProductType` returns `sku`. `FeatureDescriptionPopup` tests `p.amount != 0 || p.bonesCost != 0 || p.isFree == 1`, so it checks the bones cost twice and never looks at crystals. A product that is not owned, costs only crystals and is not free skips that branch. It then matches `amount == 0 && bonesCost == 0 && isFree == 0`, which hides both the buy button and the owned label. The popup should test `crystals` there.

I could point `amount` at `crystals`, but the name says nothing about which currency it means, and that vagueness caused this bug. I would rather delete `amount` and also `ProductType`, which is only another name for `sku`. The compiler will then flag every caller, and each one needs a look to decide between `bonesCost`, `crystals` or `sku`. A test should pin down that a crystal-only, unowned, non-free product shows the buy button with its price. It should also check that a product with zero crystals, zero bones and `isFree == 0` still hides both the button and the label.